On the unsteady "8. drawdown time" printout, r is labelled as the distance from the pumping well and is read from record 396. Form9 never writes that record, so the printed r may not be the r used to compute t. It should print the virtual well radius D(10) actually used, so the page checks out.

Form9 already sets U(14) and U(19) to D(10), and the Theis argument u and the Cooper–Jacob term both use r = D(10). It saves u and W(u) as T(16) and T(17) at records 382 and 383, which the report prints. The report's r comes from record 396, but Form9 never puts anything there. Whatever that record holds is probably left over from input, such as the old test fixture's 10. That value can differ from the r behind t.

I'll set T(12) = U(19) next to the other radius assignments and write T(12) to record 396 beside the u and W(u) records. The report and the formula then share one r. I still need to check whether anything later in Form9 reads T(12) as an input distance. The report label becomes 仮想井戸半径. A test should drop 396 from the inputs, then assert that record 396 equals D(10) and that t at 263 equals r²·s/(4·k·B·u), using u from 382.